The new-adventure setup (active save slot, game dictionary with party name and casual difficulty, achievements, Adventure initialisation) is copied into many test helpers. Each copy can drift and bloats the tests. It should live in one shared helper that takes only the party name.

Right now DungeonRunner.EnterDungeon, QuestEventsTests, DungeonEntryTests, InventoryTests, StoreTests and MapTests all repeat the same eight lines. They set save slot 0, build an NSMutableDictionary with a name and eDifficultyCasual, then call AchievementManager.createNewGame, Adventure.initialise, createNewGame(dictionary, false) and initialiseDependencies. Only the party name differs: "Dungeon Party", "Pack Party", "Store Party", "Map Party". So I'm putting that sequence into GameRunner.NewAdventure(name), next to BootToOpeningScreen where the other boot steps live. It takes a name, not a full dictionary, because no caller varies anything else.

Several callers wait for the opening screen to load before setting up and EnterDungeon does not. So the helper shouldn't do that wait itself. Each caller keeps its own. InventoryTests also keeps its own EnterDungeon copy, which is now redundant with DungeonRunner's; I'll drop it and import DungeonRunner statically. In the same spirit, MapTests and StoreTests each define TapMapLocation, and MapTests defines TopState. Those belong in a shared MapRunner that both can use. The two TapMapLocation copies differ, though: StoreTests sets UICamera.currentScheme to Mouse first. The shared version probably needs to keep that. The existing tests should still pass unchanged, and that is the check.